When I select an entry in the workspace contents tree of the customization dialog, the property grid below it stays unchanged and still shows whatever was selected before. It should show the selected entry's properties, so that users can see and edit a workspace's menus and toolbars there.

Today the dialog constructor wires SelectedNodeChangeEvent only for ID_MainTree, ID_Command and accelerator. Each handler pushes the node's data into property.PropertyGrid. WSTree has no handler, so picking a node in the workspace contents never reaches the property grid. I will subscribe WSTree.SelectedNodeChangeEvent next to the others. The new handler sets property.PropertyGrid.SelectedObject to e.Data, and only when e.Data is not null, so that a deselection keeps the last object instead of clearing the grid.

I don't change the layout here. The grid already sits below the workspace contents. The workspace tree item's selection message now goes out as the generic tree notify, and that is probably what raises this event. That needs a check.

Some roots, like the quick properties and rollover tooltip roots, report PropertyGridVisible as false. I should confirm that this handler doesn't work against that.